The audio singleton's static accessor is misspelled as `instacnce`. Every caller has to copy the typo, so it keeps spreading through the UI panels and the game controller. People reading it take it for a mistake, and anyone who writes the natural spelling `instance` gets a compile error. The accessor should be spelled correctly and used consistently across the project, with no change in audio behaviour.

Today `audController` exposes `public static audController instacnce`, and `Awake` assigns it. In gamePanel, every reward-ad path pauses `audBG` before `PolyBaseApi.showRewardAd` and unpauses it in the completion handler for the "prompt" and "coin" advIDs, and all of those calls go through the misspelled field. closeLevelPanel does the same around the "AD_TRY" ad, and gameController reaches `PlaySucessAud` and `PlayFaillAud` through it in its win and fail paths. Nothing is broken at runtime. The cost is the name itself, since every new call site has to repeat the typo.

I'm renaming the field outright rather than adding a correctly spelled alias property. An alias would leave two names for the same singleton, and the typo would live on. A plain rename is easy for the compiler to check: any reference I miss fails to build instead of misbehaving quietly. So I'll update the declaration and `Awake` in audController, every reference in gamePanel, closeLevelPanel and gameController, and probably search the project for any other `instacnce` uses. Behaviour has to stay the same. The project should compile, background music should still pause during a reward ad and resume after it, and the win and fail sounds should still play.